The calibration step view models no longer build against the current shared libraries. Geometry types now live in their own namespace, and several enum members and a parameter name are different: the orientation values, the synchronization status value and the name of the `InitializeImages` argument. The coordinate-system step is one of the broken files. It should compile again and behave as it did before: the same orientation-mismatch validation, the same sign rule for the origin offset, and the same synchronization requirement when the coordinate system is being modified.

This step view model is written against names that are gone. It compares `CoordinateSystemOrientation.Undefined`, `YPositiveZPositive` and `ZPositiveYPositive`. It returns `RequiredSynchronizationStatus.StatusUnknown` when `SharedData.IsModificationOfCoordinateSystem` is set. It also calls `ImageCanvas?.InitializeImages(AoiSizes, suppressUpdateCanvas: false)` with a named argument. The sibling step that calls the same method passes `isFallbackImage:`. So the parameter name is not stable across callers, and a named argument will break whenever it changes. Passing the boolean by position avoids that. The sibling step also names the argument, as `isFallbackImage: false`, in its own reset path.

The orientation enum is now expressed with `Unknown`, `Right` and `Left`. The geometry types come from `GalriNor.Types.Geometry`, so I import that namespace. The step also needs `MideNia.Common.Options` and `MideNia.Calibration.ViewModels.Markers`. The `MideNia.Calibration.RequestExtensions` import goes; it is probably unused here now, but I'll confirm the build is clean without it. Neighbouring files get similar import changes, dropping `MideNia.Common.ComputedItems` and `GalriNor.Naming` and adding `GalriNor.Types.Grid`. The view also switches its rotation cases to `None`, `Right` and `Left`. So this step is one piece of a wider alignment with the libraries, not a fix on its own.

The behaviour has to stay the same through the rename. In `GetValidationErrors`, `Unknown` takes over both roles `Undefined` had. It is the starting value, and it is what a missing `CoordInfo` maps to. It is skipped only as the previous value, so a defined orientation followed by an unknown one still returns `CannotFinishWrongCameraXAxisOrientation`. For the origin offset, the first pair's orientation decides the sign. Two orientations keep `OriginsDistance` as given, and every other value, `Unknown` included, negates it. I map `YPositiveZPositive` to `Right` and `ZPositiveYPositive` to `Left`. I need to check that mapping against the enum's documentation before trusting it, because a wrong pairing would silently flip the sign of the offset. The inline comment still names the old members, so it should be updated to match.

Changing `StatusUnknown` to `RequiresEnabled` is the one spot where the name alone does not tell me the meaning is unchanged. I'll read what `RequiresEnabled` means to the base wizard step. The intent is that modifying the coordinate system keeps demanding synchronization, and that every other case still returns `None`. If `RequiresEnabled` is stricter or looser than the old value, this step could block or allow finishing at different moments, so I'll settle that before moving on.

A few cases need care. With no detection results, the validation loop runs zero times and reports nothing. If every result lacks `CoordInfo`, every value is `Unknown` and no mismatch is raised. If `joinedGrid` is null, the distance is negated. In the reset path, `AoiSizes` becomes an empty array before `InitializeImages` is called with `false`, and that should still clear the canvas without touching anything else.

Tests should pin down the rules that survive the rename. `RequiredSynchronizationStatus` should be `None` when the coordinate system is not being modified, and the new value when it is. Validation should report a mismatch for `Right` followed by `Left`, and for `Right` followed by a missing `CoordInfo`. It should report nothing when `Unknown` comes first and a defined orientation follows. The computed distance should equal `OriginsDistance` for `Right` and for `Left`, and be negated for `Unknown` and for any other orientation. For example, 250 becomes -250.